Audio calls across the game pass bare numbers as the sound category, with 2 for player sounds and 1 for zombie sounds. Projectile pool slots use a bare 4 for fire. These magic numbers are easy to get wrong and hard to read. Callers should use named values so the intent is clear and the values stay consistent.

Right now hasCollided plays the explosion with AudioManager.Play(BathSaltZombiesAudio.Explosion, 2). The 2 is a category or channel number that means "player" only by convention. The fire particles are drawn from playerRef.ProjectilePool[4]. A comment has to explain that 4 is the fire slot, and the fire weapon separately hard-codes projectile.Id = 4. If either number drifts in one place, sounds end up in the wrong group or particles come from the wrong pool, and nothing flags it.

I'm replacing the 2 with BathSaltZombiesAudio.Player and the 1 used by zombies with BathSaltZombiesAudio.Zombie, and the fire slot becomes (int)gunId.fire. Named values are better than local constants in each file because one definition covers every weapon, pickup and enemy. So every Play call site and the fire weapon's Id assignment change together. The underlying values must stay 2, 1 and 4 so behaviour doesn't change. A test should check that gunId.fire casts to 4 and that Player and Zombie keep their old numbers.